Restarting the FiveM server from the panel does not behave like a restart. When the server prints its "Goodbye!" line, the leftover hanging process gets killed in a way that loses the Restarting state, so the server is not started again. A restart should shut down cleanly and then start the server.

The handler for the console "Goodbye!" line, ServerReadyShutdown, calls the module's Kill() to get rid of the process the server leaves hanging. Kill() probably does its own state handling rather than only ending the process. That would explain two things. The stop test has to wrap States in Distinct() because a state is recorded twice. On a restart, the Restarting intent is probably overwritten, so the later exit is handled like a plain stop and nothing starts the server again.

I'll end only the process with ApplicationProcess?.Kill(). I'm not patching Kill() itself, since its other callers may rely on what it does now. This way the state stays Stopping or Restarting and the normal exit handling decides what happens next. The null-conditional covers the process already being gone. For tests, the stop test should drop Distinct() and expect exactly Stopping then Stopped. A new restart test should expect exactly Restarting then Stopped. In the test environment the follow-up start does not go through, so Stopped is the last state the test can observe.